The read-memory fields, meaning the memory address and the device address, are plain decimal number boxes. A2B addresses are normally written in hex, so users have to convert by hand and can easily get them wrong. These fields should display and accept hexadecimal values, and they should do so the same way on every form where they appear.

In this form, numUpDwn_RdMemAddr and numUpDwn_RdMemDevAddr are declared and constructed as stock NumericUpDown controls, so they show the address in decimal. Another form declares fields with the same names and has the same problem. I'll add a HexNumericUpDown subclass next to the other A2B types. It turns on Hexadecimal in its constructor and overrides UpdateEditText so the value is shown as uppercase hex, padded to m_nHexLength digits. When m_nHexLength is 0 it shows only as many digits as the value needs. I could instead just set Hexadecimal = true on each stock control, but that gives no fixed digit width. A shared subclass also keeps both forms consistent.

In this file I only need to change the field types and the constructor calls. Any existing Minimum/Maximum/Value setup should stay valid, since the subclass is still a NumericUpDown. I still need to check whether m_nHexLength gets set anywhere for these fields. A test should cover zero, a value at the maximum, and padding to the configured digit count.